Our UI components (buttons, sprites, the item shop pager and others) expect a common base class for display settings and touch handling, but there is none. CustomButton derives from a base that is not defined, and the new sprite and shop components depend on the same one. So the project does not build, and each component would otherwise need its own press logic. The base should hold the shared display parameters (depth, alpha, offsets, scale, text, animation speeds) and give one consistent behaviour for tap, long press, release outside, locking and the back key.

CustomButton already declares itself as deriving from CommonBase, and the new Sprite and ItemShop classes do too. They read animeFineness, offsetPosX, selectLocked, delegateFirstPushedFunc, alphaColor, the scale and early-finish fields, and they call or override UpdatePush. Since CommonBase is not defined, none of this compiles. I am defining the class in this file, just above CustomButton, because CustomButton is its most direct user. I will still check that no other file declares it, or the build will fail with a duplicate.

The class has two jobs. The first is to carry plain public display fields: depth, target alpha and scale, position offsets, text scale and style, UV rect, and the fineness and early-finish values that Sprite's CalcAnime consumes. These stay as simple fields with defaults (alpha and scale at 1, rectCoords as the full unit rect), so derived classes do the animating themselves. The second job is touch state. UpdatePush takes a rect in GUI coordinates and an index. It applies offsetPosX/offsetPosY and widens the hit area vertically by touchOfsH. I flip Input.mousePosition.y against Screen.height in GetTouchPosition so the point matches GUI space.

The press rules are these. A mouse-down inside the rect arms flgTouch. A mouse-down outside instead sets flgOutPush, which Sprite turns into its outPushedCallBackFunc. nowPush is true only while the touch is armed and the pointer is still inside. After 0.5 seconds of holding, longPushedCallBackFunc fires once, and that press then does not count as a tap on release. A release inside the rect sets flgAction and calls pushedCallBackFunc with the index. A release outside just disarms. When selectLocked is set, the armed touch and nowPush are cleared, so a press that began before the lock cannot fire after it. For a BACK hard key, Escape acts as a full push-and-release in one frame. flgAction is cleared at the start of every UpdatePush, so IsAction reports only the current frame unless a caller consumes it earlier with reset.

I make UpdatePush virtual rather than giving each component its own copy. Sprite needs to wrap it to refuse presses when fully transparent and to forward the outside press. Duplicating the logic per component is the pattern I want to avoid. The index-aware IsPush(int) serves components like pages or lists, which probably call UpdatePush once per item with different indices, so they can ask which item is held. delegateFirstPushedFunc is only stored here, because CustomButton invokes it. The delegate types CallBackFunc and delegateUpdateForButton live here so all derived classes share them. GL_HARD_KEY_TYPE must already exist somewhere with a BACK member, and I still need to confirm that.

Some edge cases need care. The long-press timer uses Time.time from the down frame, so callers must invoke UpdatePush every frame to get it on time. flgInit starts true and is lowered only through ResetInit, so derived classes decide when their first-frame setup is done. A drag that leaves the rect and comes back while still held shows nowPush again and still taps on release inside, which I think is reasonable.

Tests should cover several cases. A press and release inside fires pushedCallBackFunc exactly once with the given index, and IsAction is true only in that frame. A release outside fires nothing. Holding for 0.5 seconds fires the long-press callback once and suppresses the tap. A press just above or below the rect within touchOfsH counts as inside. selectLocked cancels an armed press. Escape on a BACK button triggers the action, and IsAction(true) clears the flag after reading.